The messenger popup and the "Notifications" alert box get built by hand wherever they are needed. The popups test, for one, assembles the panel, its text and icon, the alert's title, text and two buttons itself. The scene builders should offer one shared way to build these popups under a given parent, or at the root. Then tests and scenes stay consistent and don't drift apart.

Right now the popups test creates a hidden UIBistateInteractivePanel named "messenger" with a "text" UIActionBtn and an "img" SimpleSprite, then adds a messenger component. It then makes a "Notifications" object with a hidden UIPanel and a Notifications component, and wires spriteTitle, spriteText, btn1 and btn2 by hand. Other scene code is moving to shared Host.Panel and Host.Control helpers, which take an explicit parent, and Host.Panel also a showing flag. So this popup assembly should live in Scenes too, built on Host.Panel with showing false.

I'll return the messenger and hand the Notifications back through an out parameter. A null parent means roots, as in the test. Callers can still reach the icon through GetComponentInChildren<SimpleSprite>. The test should keep pinning down that the message shows and goes away, that the alert shows and goes away, and that pictures take the error path. Other scenes that build these popups probably need a look so they use this helper too.